When saving, any failure (a file that can't be written, bad data) shows the same "no input database exists" message telling the user to add PNG images. Real errors get hidden behind misleading advice, and the unsaved highlight is cleared as though the save succeeded.

The save handler here wraps the `getList`/`OutputXml`/`OutputWss` work in a single catch of `Exception`. It always shows the no-input-database message, then falls through to `saveButton.ClearValue(Control.BackgroundProperty)`. So an I/O or other failure is reported as a missing image folder, and the button loses its pending-save highlight even though nothing was written. The empty-folder case probably surfaces as a `NullReferenceException`, from a null selected image when the input folder held no images. I'll narrow the existing catch to that type and keep its message and its fall-through. I won't try a check up front for an empty folder, because the catch form is what every tab's handler already uses. I'll add a second catch for `Exception` that shows `ex.Message` and returns early, so the highlight stays. The sibling tab handlers share this pattern and need the same edit, along with their comments that say the highlight is cleared whether or not the save succeeded.

One edge case: a `NullReferenceException` from some unrelated bug would still get the folder message. I accept that. A test should cover three things. Saving with no input images shows the folder message and clears the highlight. A forced write failure shows its own message and keeps the highlight. A normal save clears it.